In the viewers editor, when an admin ticks or unticks a viewer's checkbox and the add or remove request to the server fails, the checkbox stays where the user put it. The failure only goes to a debug line. The screen then shows a viewer as added or removed when the server never changed, which misleads admins about who actually has access. When a request comes back empty, flagged with errors, or unsuccessful, the checkbox should return to its previous state, and returning it must not send another add or remove request.

Right now `IsCheckedChanged` looks at the row's new `IsChecked` value and calls `AddSwatMapsViewer` when it is true and `RemoveSwatMapsViewer` otherwise. Both methods run the request and then handle the result in a `ContinueWith`. That continuation checks three failure cases: a null result, `result.Errors`, and `result.Success == false`. Each one writes a `Debug.WriteLine` and returns. Nothing touches the row. The comment in the remove path says so outright: the checkbox keeps the user's state even though the server did not change. The screen and the server drift apart, and nothing tells the admin.

The obvious fix is to set `viewModel.IsChecked` back in each failure branch: true after a failed remove, false after a failed add. The catch is that flipping `IsChecked` probably calls back into `IsCheckedChanged` through the row view model. That would start the opposite request, which is exactly what must not happen. So I add a private `_restoringCheckedState` field. `IsCheckedChanged` returns early while it is set. A small `RestoreCheckedState` helper sets the flag, assigns `IsChecked`, and clears the flag in a `finally`, so an exception in the setter cannot leave the editor ignoring every later click. This relies on the row raising the change back into `IsCheckedChanged` synchronously inside the setter. I still need to confirm that in the row view model. If the notification is deferred, the flag would already be cleared when it arrives.

Some edge cases. A faulted request probably leaves `result` null, so the null branch should cover that too. The restore runs inside `ContinueWith`, and I need to check which scheduler that continuation uses. If it runs off the UI thread, setting a bound property there may need marshalling. The flag is a plain instance bool, which is fine as long as changes and restores all happen on one thread. The success paths stay as they are. I also rewrite the comment in the remove continuation so it says the checkbox is put back.

A test should cover both directions and all three failures. Start with an unchecked row, check it, answer the add with a null result, then with `Errors` set, then with `Success` false. Each time the row should end up unchecked, and only one add request should have gone out. Do the mirror case for remove, where the row ends up checked again. One more test should show that after a restore, a real user click still sends a request, so the flag is not left stuck.